The debug dump of the level lists floating models, prefixing each one with B or R by checking its parent's layer against the hardcoded number 7. If the layer setup changes, models get mislabelled. The label should follow the layer actually named "Blue".

The debug string builder in Game finds every shown object named "model" whose great-grandparent is the level, and prints its parent's name and its y position. Before the name it puts "B" or "R", depending on whether the parent's gameObject.layer equals the literal 7. That number only stands for the Blue layer by convention. If the project's layer list is reordered or added to, the dump quietly shows wrong colours, and that makes debugging harder rather than easier.

I'll look the layer up with LayerMask.NameToLayer("Blue"), so the check follows the layer's name and not its slot number. The call runs once per model, which is fine for a debug dump. Caching it in a field is an option, but it isn't worth it here. If no "Blue" layer exists, NameToLayer returns -1, so every model prints as "R". Other code in the project probably compares layers to the same literal, and that still needs a look. A test should put one model on the Blue layer and one on another layer, then check that the dump prints B and R correctly.